The catalog tests for Clientes, Proveedores and the Tipos de entradas / salidas still demand that deleting a record be refused while entradas or salidas refer to it. The catalogs are meant to delete the selected record as soon as the user confirms the question, without that check. Because the tests expect the refusal, they describe behaviour we do not want, and they stand in the way of aligning the forms with it. The tests should check the plain flow: confirm, and the selected record is gone.

Right now `CatalogoDeClientesYProveedores` takes a second parameter, `operacion`, which is "entradas" for clientes and "salidas" for proveedores. After adding and modifying "ZAPATA HNOS", it sets `Entorno.Respuesta` to Yes. It then inserts a row into the operation table with clave 1 and calls `b_eliminar_Click`. It asserts that the row count is still 1. Only after it deletes the operation does it delete again and expect 0. `TiposDeEntradasYSalidas` follows the same pattern. It inserts an operation with tipo 2 and tries to delete grid row 1, which is expected to fail. It then deletes row 0 and finally asserts that only tipo "2" remains.

Those steps encode a rule the catalogs are not supposed to follow: block a deletion while there are related operations. The wanted behaviour is that once the user answers Yes, the selected record is deleted. The tests have to stop seeding operations and stop expecting a refusal. The forms' `b_eliminar_Click` handlers need a look as well, to make sure they delete directly after the confirmation. Probably that happens alongside this change in other files.

I could keep the `operacion` parameter and simply not use it. An unused InlineData column only confuses the next reader, though, so I drop it from both theories and from all four InlineData attributes. The comment above the clientes/proveedores theory also loses "solo sin operaciones" so that it matches what is tested. For clientes/proveedores, the YES answer plus one `b_eliminar_Click` followed by `catalogo.Close()` already leads to the existing assertion of 0 rows. The extra insert, the assertion of 1 row and the cleanup delete simply go away.

For the tipos, the edge case is which row gets deleted. Grid row 1 is the one that previously held tipo 2, because the old test expected that row's deletion to be blocked while an operation used tipo 2. Deleting that same row now has to succeed. I therefore keep `grid.CurrentCell = grid.Rows[1].Cells[0]` and one click, drop the second selection and click on row 0, and change the final assertion to expect only tipo "1". That checks two things at once: the chosen row is removed, and the other row is left alone, so the handler does not delete more than the selection.

The same rule appears for accounts. `NoEliminaCuentasConAsientosOSaldos` expects a "No se puede eliminar la cuenta porque tiene asientos o saldos registrados." message in `formCatalogoCuentas`. It should go for consistency, and probably does in the accounts test file. The remaining tests should pin down that a confirmed deletion removes exactly the selected record. For clientes and proveedores that means the table ends empty. For the tipos it means only tipo 1 survives. No operation rows are seeded, so nothing leftover affects later tests.